The settings wizard's hotkey step misbehaves. Typing in the first key box always shows "Key X already exist in this set", even when the two keys differ. Validation also checks only the first character of the first box, so a bad second key or a multi-character entry gets through. Warnings should appear only for real duplicates, and both keys must be single letters A–Z.

Today key1_TextChanged upper-cases key1 and then sets Keys_MsgBox to the "already exist in this set" text with no condition. So the duplicate warning shows on every edit, which is misleading. I will show it only when key1.Text equals key2.Text. Both boxes are kept upper case, so a plain string comparison already treats 'q' and 'Q' as the same key. The move of focus to key2 stays as it is.

In the validation routine, only key1.Text[0] is read and tested against 65–90. The x == 32 test is redundant inside that range. key2 is never checked, and neither box is checked for length. I will also read key2's first character and apply the same 65–90 range to it. I will reject the entry when either box holds more than one character, and keep the existing "Both keys have to be letter from A to Z" message and selection behaviour. One thing I still need to look at: key2.Text[0] throws if key2 is empty. The earlier part of this method, which can return _result early, probably handles empty boxes, but I need to confirm that. Tests should cover the warning appearing only for equal keys, a lowercase duplicate, a non-letter in key2, a two-character entry in either box, and an empty key2.